The interactive command loop silently ignores any line that has only one word, so commands that take no argument can never run. Single-word commands should be handled like the others, while blank lines are still skipped without error.

Today the loop splits each input line on spaces, dropping empty entries, and skips anything with fewer than two words. Every branch in the if/else chain then reads words[1] freely: wait parses it as a float, tap passes it to Engine.Tap, and swipe compares it to up or down. The length check guards those reads, but it also throws away every one-word line, so a bare command never reaches the chain. That probably includes argument-free commands further down it.

Rather than guard each branch's words[1] access separately, I'll append an empty string to the split result. Index 1 then always exists, and a length of exactly 1 means the line was empty or only spaces, which is still skipped. The argument-taking commands have to behave sensibly when their argument is empty. A bare wait fails TryParse and a bare swipe fails the up/down test, so both fall through to later branches. A bare tap calls Engine.Tap with an empty name, which probably prints the nothing-to-tap message. Tests should cover a single-word command actually being run, a blank line still being skipped, and the bare wait, tap and swipe cases not throwing.